The Lorvara.Core.Enums section-type enum declares its alias members twice: one long single line and then a wrapped block with the same names such as WB, WC and UKB. The build fails on the duplicate names. It needs a single set of aliases so the project compiles.

Right now the enum ends its named members at Undefined = -1. After that comes one very long line of aliases (WB = UB, WC = UC, WBAutomatic = AdvanceUKB, and on through CHS, SHS, RibbonCut = 1024 and RibbonCut_SinglebeamSingleSided = 2048). A wrapped block follows that declares WB, WC, WBAutomatic and the rest again. C# does not allow the same member name twice in one enum, so the compiler rejects the whole declaration. Any code that uses these enums is stuck until that is fixed.

I keep the wrapped block because it is easier to read, and I drop the long line. Renaming one copy would only leave extra names nobody needs. The long line also carried I, H, CHS, SHS, RibbonCut and RibbonCut_SinglebeamSingleSided. I still need to check that the rest of the wrapped block declares them with the values callers expect. If any are missing, I move them into the block instead of losing them.

Sibling enums in the same namespace have the same doubled pattern, and some of their kept values differ from the dropped ones. Those need the same cleanup and a check of which values callers rely on.

A test should confirm the project builds. It should also check that key aliases resolve as intended, for example WB equals UB, UKC equals NonAdvanceUC and Invalid equals Undefined.